Building invoice reports leaves GDI+ image handles open. Both the generated QR code image and the logo loaded from RUTA_LOGO are never released, and the logo file probably stays locked until garbage collection runs. Each report build should release these images as soon as their bytes have been taken.

Right now the report setup gets the QR code image from EscribeQrcode.QrcodeImage and saves it as JPEG into a MemoryStream. It then keeps the stream's bytes for the "Imagen" column and never disposes the Image. The logo is loaded with Image.FromFile(RUTA_LOGO) and passed straight into ImageToByteArray, so nothing holds a reference that could be disposed. Image.FromFile probably keeps the file open for as long as the image lives, so replacing the logo or building many reports can run into locked files or piled-up GDI handles.

For the QR code, I dispose the image right after Save. The MemoryStream already holds the JPEG data and only m.ToArray() is used afterwards. For the logo, I wrap the loaded Image in a using block around the ImageToByteArray call, so it is released even if the conversion throws. A missing logo file still throws, as the comment says. The same two patterns exist in other report builders and need the same fix there. A test should check that the logo file can be deleted or overwritten after a report builds, and that the image bytes are unchanged.